Several test classes each carry their own private copy of the same helpers that open a screen on the app's main thread, or close it and wait until it is gone. Keeping those copies in sync is error-prone. The test code should share one implementation, so open/close behaviour stays consistent across suites.

Today this test class defines a private static Shut<T> that calls AppHost.Navigation.Close<T> through AppHost.OnMain. It then waits with AppHost.WaitFor until Navigation.GetViewModel<T> returns null. SettingsTests, MoreJobsTests and the declarations tests each carry an identical Shut, and each also carries an Open<T> that navigates through OnMain. If one copy gains a fix, such as a timeout or a different wait condition, the others silently drift. AppHost already hosts OnMain, WaitFor, Screen and Navigation, so the natural home for Open and Shut is AppHost itself. A base test class would be the alternative, but these suites are plain classes calling AppHost statically, so a static helper there fits.

I'll move both helpers onto AppHost with the same generic constraint on IMvxViewModel. I'll delete the local copies and point every call site at AppHost.Shut and AppHost.Open, here and in the other test classes. Behaviour must stay the same: closing a screen that isn't open should still just wait until GetViewModel returns null. The existing tests exercise this and should still pass unchanged.